The extension helpers still reach into the external NV library for their optional-value constructors. That ties this namespace to NV's static surface. Dictionary lookups should build their results from this project's own helpers instead, with null-key, null-dictionary, missing-key and hit results unchanged.

Both dictionary Get overloads, the IReadOnlyDictionary one and the one above it, return Option.None for a null key. They also return Option.None when the source is null or TryGetValue misses, and otherwise return Option.Some(v). Those factories are the last link here to the NV-style Option statics. Elsewhere the namespace is moving from the NV Prelude to its own PELNOVAN.Ext.Prelude. So I point these returns at Prelude.None and Prelude.Some and leave the guard order as it is. The null-key check must still run before TryGetValue, because Dictionary throws on a null key.

The enumerator helper gets the same swap. The collection file trades its NV usings for the local Prelude. Its Fail call probably needs explicit type arguments, because inference no longer resolves with the new overloads. Any remaining NV imports still need a look. Tests should pin each Get overload on four cases: a null key, a null dictionary, a missing key and a present key. The first three give None and the present key gives Some of the stored value.